In the routine that builds the ffmpeg split commands for the MESS videosnaps, the four timecode markers are held in variables named tcd1 through tcd4. Nothing in those names says which marker is the intro start, intro stop, gameplay start or gameplay stop. The gameplay command uses the third and fourth while the intro command uses the first and second, so anyone changing the fade or cut parameters has to look back at the assignments to work out which is which. The local variables should carry names that describe their markers, and the generated command lines must stay exactly as they are.

The routine fetches four TimeCodeData values from data.timecode_file through TagIntroStart, TagIntroStop, TagGameplayStart and TagGameplayStop, storing them in tcd1, tcd2, tcd3 and tcd4. It then builds two ffmpeg argument strings. The gameplay one writes .raw.part1.avi, using tcd3.start for -ss and tcd4.elapsed for -t, with a fade-in at tcd3.frame_start over 30 frames and a fade-out starting at tcd4.frame_start minus 20 over 20 frames. The intro one writes .raw.part2.avi with the same shape, using tcd1 and tcd2 and a 5-frame fade-out. Because the numbering follows call order while the gameplay command is built first, the names invite mix-ups, such as pairing the intro start with the gameplay stop.

I'll rename each local after the accessor that fills it: tag_intro_start, tag_intro_stop, tag_gameplay_start and tag_gameplay_stop. I'll use snake_case because the surrounding code already does, for example ffmpeg_ini, game_data and folder_name. I'm not introducing a small struct or helper to build the fade string. That would fold in a logic change, and this should stay a pure rename. The four variables appear to be local to this block, so every use is right here and no other file needs touching. I'll still search the rest of the method for any later reference to tcd1 through tcd4, such as a third command further down. The compiler will flag any I miss.

The one real risk is crossing names during the rename. Whatever was tcd3 must become tag_gameplay_start everywhere, and whatever was tcd2 must become tag_intro_stop. A slip would still compile, because all four share the type TimeCodeData. The start/elapsed pairing (start for -ss, elapsed for -t) and the literal offsets (minus 20 with :20, minus 5 with :5) must come through unchanged.

A test for this would build the commands list from a fixed timecode file and compare both strings against the output from before the rename. That pins the -ss, -t and fade values for part1 and part2, so any swapped variable would show up as a mismatch.